The J18_News test covers only the information list, a message and the mail button. It never touches the home telop or the banners, because the default server data has neither, so a telop that leads to the quest top is never exercised. A quest banner that fails to load on arrival is never exercised either. I want this test to seed a telop and a quest banner. It should click the telop, check that it lands on the quest top, and check that the banner controller there has a banner to load. Then it should return home and carry on to mail.

Today J18_News starts a plain ServerProcess on the default data. It runs a script through btn_info, the list and detail, and OK, then clicks btn_mail. It asserts the information endpoints and views were seen and that the info main view is back after behindBack. The home telop and banner paths never run, because nothing in the data feeds them.

To get them running, I'll copy the data with ServerProcess.DataWithUnits() and edit server/information.json in the copy. I'll add one home_telops entry with move_dest "3", which leads to the quests, and one banners entry with disp_id 4 and move_dest 2 that uses atlas_banner/banner_quest. Both get a start_at of 0 and a far-future end_at so they are always live. A quest banner probably only shows while an event stage is open, so I'll also clone stages[1] in masters/stages.json as id 20000100 with category 1 and renumber its quests to match. This is the same construction the event/ticket helper in the other test file uses. I'll do it inline rather than reuse that helper, because the helper also adds a ticket stage and a ticket to new_user, which this test doesn't need. The server then starts with --data pointing at the copy.

The script changes after the information OK. It clicks btn_telop and waits for questTutorial, since a fresh user hits the tutorial first. It dismisses SingleButton, waits for questTop, then returns with btn_Home and waits for homeMain before the existing mail steps. The waits around view changes matter, because clicks issued mid-transition tend to get lost.

The test should pin three things. First, the log after "Telop/btn_telop" must contain "questTop (appHomeQuestTopView) main", so the telop itself did the navigation. Second, the log must not contain "m_ParamTbl invalid RequestLoad", which is what the banner controller reports when it has nothing valid to load. Third, the existing info assertions stay as they are, so the older checks still hold with the extra steps in between.